When a sent transfer is received via Recepcionar on Traspasos Recibidos, the TRAREC receipt is created under the sending branch instead of the receiving one. The receipt should be saved at the receiving branch (for example SALTILLO), so it can be posted there, raise its stock and print.

The receive routine fills aFolioMovtoInv before requesting a folio for the "TRAREC" movement. Slot 0 is the company, slot 1 is currently cboOrigen and slot 2 is cboDestino. The folio and the movement's owning branch probably come from slot 1, with slot 2 as the counterpart branch. That means the receipt is numbered and stored under the sending branch, here MATRIZ. A receipt belongs to the warehouse that takes the goods in, so it is recorded at the wrong branch. The fix is to swap the two values: cboDestino goes first as the owner and cboOrigen second as the other branch. Swapping here is cleaner than rewriting the combos themselves, since their meaning (origin and destination of the transfer) stays correct.

I still need to check how the folio routine and the later update read slots 1 and 2. I also need to confirm that no other caller depends on the old order. A test should send a two-article transfer from MATRIZ to SALTILLO and receive it. It should then assert that movimiento1 starts with "SAL-TRAREC-", that posting the receipt raises SALTILLO stock by the received quantities, and that the printed report has two rows.